In a story loaded from the device's data folder, the "jump to next choice" action does not reliably land on the registered choice. After confirming the jump, the player should arrive at the choice label and see its first line. Otherwise skipping ahead in locally stored stories is broken.

The jump is driven by a @seljumpregister line that names a scenario and a label such as *choice. The player presses Horizontal=1, confirms with Yes, and the story should continue at that label. For bundled scenarios this is the path I expect to work. When the scenario file comes from the data folder, the label lookup probably goes through a different loading path. That path may not keep "*label|" lines in the form the jump searches for. Other code paths now keep labels like "*honbun01|" in the scenario text while the preview still shows only body text, so label handling is clearly in play. I want the jump to find the label in the text as loaded, rather than special-casing the device folder in the jump itself. That way every loader goes through the same label search.

The edge cases are a label that is followed directly by text, and plain paragraphs before it that must be skipped. The test writes such a file into host.DataFolder under ADVManager.scenario. It starts the game, agrees, presses Horizontal=1 and taps YesButton. It then pins that the current line is exactly ": Where?" and that no errors are logged.